The method that checks whether a named print queue exists, and can optionally keep it for status polling, leaks resources. Every queue it enumerates, and the print server object, is left undisposed. Repeated checks should release everything they don't keep, without changing what the method returns.

Right now the method builds a print server, enumerates its queues, and compares each queue's FullName to printerName. On the first match it returns true right away. If set is true it first stores that queue in ServStampa.Queue. Otherwise it returns false after the loop. No PrintQueue instance is disposed, and neither is printServer. An early return also means the queues after the match are never even reached. Since these objects hold native print spooler handles, calling the check repeatedly probably piles up handles.

I am replacing the early return with a trovato flag so the loop always runs to the end. Each queue gets disposed unless it is the matching one assigned to ServStampa.Queue when set is true. That one is skipped with continue because it must stay alive for polling. After the loop I dispose printServer and return the flag. The !trovato guard means only the first match counts, as before. A test should check the return value for both a present and an absent name. With set true, it should check that the stored queue is still usable after the call. With set false, the match is disposed too. It still needs a look whether any earlier queue in ServStampa.Queue should be disposed when it gets replaced.